Three separate faults show up in the card-reader and transaction code. First, when a reader call comes back as E_READER_UNAVAILABLE, the reconnect attempt goes ahead on top of a stale connection, so recovery is unreliable. Second, releasing a card by its handle string can fail because the string is turned back into the wrong numeric handle. Third, transfer and cancel requests with amounts up to 12 digits are wrongly refused as bad parameters, or throw, once the amount is larger than a 32-bit integer can hold. All three should work as callers expect.

The reader-unavailable path simply calls ConnectReader() again without first tearing down the previous context or card handle. Whatever state the earlier connection left behind stays in place, and the new connection can trip over it. The cleanest fix is to call DisConnectReader() just before ConnectReader() in that branch, so every reconnect starts from nothing. I still need to check that DisConnectReader copes with being called when the connection is already half gone, and that it doesn't throw or overwrite retCode in a way that hides the real error.

The card-disconnect routine takes a hex string and runs it through Convert.ToUInt64 to rebuild the UIntPtr handle. It currently pads with PadRight(16, '0'). That adds zeros to the low-order end, which shifts the value, so a short hex handle turns into a completely different number. PadLeft gives the same numeric value the string represents, and Convert.ToUInt64 with base 16 would also accept the unpadded string directly. I'm keeping the padding but moving it to the left, which limits the change to one token. One thing to confirm is how the handle string is produced in the first place. If it is written out as fixed-width hex, both paddings do nothing for full-length strings, and the bug only bites when leading zeros have been trimmed.

The amount checks pass _amt through Util.Verify_NumberStr(_amt, 1, 12) and then call int.Parse(_amt) == 0 to reject zero. A 12-digit number can be far above int.MaxValue, so any valid large amount throws OverflowException inside the validation expression rather than returning E_WRONG_PARAM or going through. Switching to long.Parse covers all 12-digit values. I'm avoiding a string-based zero test such as TrimStart('0') so the meaning stays numeric. The same pattern shows up in the cancel, transfer and deposit-style methods, and I'll grep the rest of the project for other int.Parse calls on amount strings.

For tests, a 12-digit amount like 999999999999 should pass validation, while "000000000000" should still be rejected with E_WRONG_PARAM. A short hex handle string should parse to the same value as its left-zero-padded form. A simulated reader-unavailable result should lead to a disconnect followed by a reconnect, and the second call should not fail because of leftover state.